Code that shows memory sizes, wheel counts per axle, or a fixed count of five currently writes 1024-based divisors and the literals 2 and 5 inline. Each site repeats its own arithmetic. These values should be shared, documented constants, so that displays stay consistent and intent is clear.

The shared constants class in Drasario.Common already collects unit conversions such as SToMS and MSToS, and physical constants such as SoundVelocity, as static readonly floats. Memory-size conversion is probably still done inline where it is needed. The wheels-per-axle count and the value five are probably bare literals. I'll add byte-to-kilobyte, megabyte and gigabyte multipliers beside the existing conversions. I'll write them as floats in the same style, using binary 1024 units, and say so in a doc comment so no one assumes decimal 1000. Because they are multipliers, a caller multiplies by the byte count and never divides, which matches how MSToS is used.

Unlike the conversions, the axle wheel count is a true compile-time integer, so it should be a const int and not a static readonly float. The integer five goes in a nested Int class, which keeps integer literals apart from the float conversions. The call sites in other files still need a look so they can switch to these names. A test should check that BytesToMegabyte times 1024 squared gives 1 within float tolerance, and that NbWheelsInAxle equals 2.